When I open the Form Fill Assistant agreement from the flyout, the busy spinner keeps spinning afterward. This happens whether or not an agreement comes back, and it also happens if the request fails. The agreement page is also pushed from whatever thread the background answer arrives on. I want the spinner to stop once the answer arrives and the agreement page to open reliably. I also want the menu item to work again if something goes wrong.

Right now OpenFFAAgreementPage sets IsBusy and isNavigating and then calls BackGroundServicesCaller.ViewUserAgreement with an async callback. That callback closes the flyout and pushes a WebViewPage if UserAgreement is non-empty, and it clears isNavigating on both paths. Nothing ever sets IsBusy back to false, so the spinner never stops. The callback probably runs off the main thread, yet it touches Shell.Current and the navigation stack directly. If PushAsync throws inside that async lambda, isNavigating stays true and the item is locked for good. The outer catch resets neither flag either.

I'll marshal the whole callback through MainThread.BeginInvokeOnMainThread. Inside it I'll clear IsBusy first, then close the flyout and push the page only when there is an agreement. A try/catch logs any failure, and a finally always resets isNavigating. The outer catch also clears both flags, in case the call itself throws synchronously. A test should cover three cases: a null response, an empty agreement, and a throwing push. Each should leave IsBusy and isNavigating false, and only a non-empty agreement should navigate.